Under Mono, the UI tests only pass because the test base works around crashes. It turns off Mono's X input method, and it seeds the database to disable the idle overlay and the queue ticker. Those workarounds hide that video windows crash Mono's Windows Forms and libgdiplus. The tests should run with the program's real defaults, and the program itself should not crash under Mono.

The UiTest static constructor sets MONO_WINFORMS_XIM_STYLE to "disabled". Its comment says libX11 crashes when a window thread ends. EnsureDatabase also inserts IdleOverlayEnabled and QueueTickerEnabled as '0' into app_settings, because pango text drawing is not safe across threads and those features repaint on the video windows' own threads. The root cause is that VideoWindow gives every window its own STA thread and message loop. Mono's single X connection, its shared expose lists and libgdiplus do not tolerate that. So the fix belongs in VideoWindow. Under Mono it builds and shows the form on the creating thread and lets that thread's loop serve it. Close must then handle a null windowThread. Once that is done, the test-side hacks can go, and the tests will exercise the overlay and the ticker at their defaults. XDG_DATA_HOME still has to be set once, for fontconfig.

Tests that rely on timing may now show real ordering. With the ticker running, the stop test probably has to wait until the button reads "Start" and the main video pixel is clear, together. The render loop's last frame can land after the first clear, and a second stop clears it. The suite should pin that the video windows open and close under Mono with both features enabled, without crashing.